On a first race with no ghosts, photo mode does nothing useful. The flying camera has no target, so it neither moves nor follows anything. Its overlay labels for target, mode and FOV never update. The scene wiring also leaves some tooltip key names unmapped, and it leaves the photo camera on, where it competes with the flying camera's own view. Photo mode should follow the player's own soapbox when there is no ghost. It should move with the camera inputs and keep its labels current, so the mode works on a fresh race.

In the scene setup I build the spectator screen, its keyboard and controller tooltips, and the flying camera with its Camera and the Nikon camera under it. I am now making the flying camera fall back to the player's soapbox when there are no ghosts, so the currentTarget becomes a target named after the player instead of null. The script's per-frame code then reads the followed transform from that fallback. For this to work, the soapbox itself must measure its speed the same way a ghost's camera mount does. The wide, still-standing FOV depends on that, so I add DebugForGhost to the player's game object.

The Nikon camera is on today. Nothing records through it in this scene, and leaving photo mode turns it off anyway. Disabling it at creation means theCamera is the view that moves and whose FOV the overlay reports. I prefer this to rerouting the overlay to the Nikon camera. The screen's update now calls UpdateUI every frame, so the labels need a SmallTooltips text under Tooltips. The key names it shows, CameraRight, CameraLeft, CycleSenses, FOVUp, FOVDown, SlowDown and SlowDownSwapped, are not bound by any action in this version. I map each of them to KeyCode.None in filterManager.myMap so lookups find an entry. That the lookups would otherwise fail is probably true, but I still need to check it.

The test should start freeplay and enter photo mode. It should assert that currentZeepkist is null and that "D" moves the camera's local position along x. It should also check that the screen shows Target "|| Local" and FOV "70". After "C" the camera should sit at the player's position with FOV "107".